In the AI beautify editor, the left component panel is meant to show the image items from the shared media list and let me add them to the canvas by double-click or drag. Today it shows no pictures, and double-clicking a picture does nothing. It should list exactly the picture items the media list currently shows, honouring the media list's active filter. It should stay in step when that filter view changes. Existing picture files should be added on double-click, so the editor offers the same assets the user is already browsing.

The panel view model takes the shared `ObservableCollection` of `DragWidgetItem<WidgetMediaStore>` and the component command service. It builds `_imageMediaView` over it with `CreateImageView`. The filter accepts an item only if its `FileExtendType` equals `MediaStoreType.IMG` and `IsVisibleInMediaView` passes. `AddImageToCenter` has the same `IMG` guard. Two things are wrong. Picture media probably carries `MediaStoreType.PICTURE`, so the `IMG` comparison probably rejects every real image, and the silent guard makes the add command a no-op. Also, the panel never receives the media list's filtered view from its constructor, so "follow that view's filtering" has nothing reliable to follow.

I will take the `BottomTab.MediaListControlViewModel` itself instead of the bare collection. From it I pull `MediaItems` for `_mediaItems` and call `AttachMediaView(_mediaTools.MediaView)`. I also subscribe to its `PropertyChanged`, so `OnMediaToolsPropertyChanged` can re-attach when `MediaView` is replaced. I prefer this to passing the view as a second argument, because a one-time snapshot would go stale when the media list swaps its view. Both the filter and the double-click guard switch to `PICTURE`; the existing-file check stays as it is.

There are knock-on changes. Every call site that constructs this view model must now pass the media list view model. The dispose path (`_disposed`) must unhook `PropertyChanged`, or the long-lived media list keeps the panel alive. `AttachMediaView` should handle a null view and detach the previous one. A test should check four things: only `PICTURE` items that are visible in the media view appear; replacing `MediaView` refreshes the grid; a missing file or a non-picture item is ignored by the add command; and disposing stops reacting to media-list changes.